In the sectoral waste report, a value the user types into a cell, such as NOx for 4.B, is not saved. When the grid commits the edit, the changed row is initialized again, and that silently discards the pending edit before SaveChanges runs. Edits made in the grid must reach the database.

InitializeRow ends by calling drv.Row.AcceptChanges(). The point is to clear the row state after the NK tooltips rewrite the direct-gas values, so that SaveChanges only sees the user's own edits. The comment already warns that InitializeRow must not run between an edit and SaveChanges. When the grid commits a typed value, though, it re-initializes the changed row, so the user's edit is accepted and then dropped. The fix is to record drv.Row.RowState at entry and skip AcceptChanges if the row was already Modified. The tooltip rewrites on such a row then stay pending as well, which is probably harmless because they only restate derived values, but the save path still needs a look. Moving AcceptChanges elsewhere or tracking edits separately would be more invasive.

The aggregation helper adds child cells that are not DBNull, and it probably also meets string contents in those object-typed columns once rows stay Modified. It should skip strings too. A test should open the sectoral WASTE report, set em_nox on 4.B to 0.5, save, reload through a new manager, and check that the stored value is 0.5.